The relay-creation service no longer compiles against the reorganised domain layer. It imports a domain-services models namespace that no longer exists there. It also passes a named argument, `autoDetectChanges`, to `SetAutoDetectChangesEnabled`, but the method's parameter is now called `enabled`. Relay creation should build again and keep its current behaviour, including turning change detection back on after bulk saves.

Relay creation turns off auto change detection on the shared context through `_userEntityRepository.GetContext().SetAutoDetectChangesEnabled(...)`. It then saves the relay registrations before the master event entries are created. A `finally` block turns detection back on even when a save throws. Alongside the wider move from view models to DTOs and the cleanup of namespaces, the context method now names its parameter `enabled`. Both calls here still use `autoDetectChanges:`, so they fail to compile. The `using` for the `DomainServices.Models` namespace is probably dead now too.

I keep the named-argument form and only rename it to `enabled:`. A positional `false`/`true` would also compile, but the name makes clear what the boolean means. I drop the stale `using`. I still need to check that nothing else in the file uses a type from that namespace. The call and the `finally` structure stay as they are, so the existing comments about ordering and partial failure still hold. A useful test is one where the master-entry step throws. It should check that detection ends up back on and that the relays are already stored.